This daily-recharge prize screen is hard to read because its local variables have throwaway names. Three different `num` variables mean three unrelated things: a coupon total, a count of claimable days, and the last charge value seen while building tiers. The prize info objects are called `yy`, `aa` and `bb`. Please give these locals names that say what they hold, so the tier-building and display code can be followed without tracing each use. Behaviour, UI text and layout must stay exactly as they are. This is part of a wider naming cleanup across the UI code.

The file fills a scrollable list of recharge tiers, shows the claimable-day count and the charge total, lays out one or two prize icons, and builds the tier list from the config's daily prizes. In five separate scopes it uses the name `num` or a throwaway name for a local. In the tier row loop, `num` sums the `goodscount` of every daily prize good whose `goodsname` equals the COIN_TICKET item id, and the sum becomes the "x" count label. In the status block, `num` counts the daily prizes whose `chargevalue` is at or below `totalchargedvalue`, and it feeds the string 101192. In the config-load path, `num` starts at -1 and holds the previous prize's chargevalue, so runs of equal values collapse into tiers. The prize slots use `yy`, `aa` and `bb` for `AnyItemInfo` instances.

None of this is a bug. The problem is that a reader sees `num` in three places and has to work out each time whether it is a sum, a count or a sentinel. That matters most in the tier builder, where `num = -1` looks like an arbitrary start value. The comment there explains that -1 makes the first prize always open a new tier, unless its chargevalue is itself -1. With the name `lastChargeValue`, the comparison reads as "value changed since the last prize", and the comment lines up with the code.

I will name each variable by what it holds: `ticketCount`, `claimableDays`, `lastChargeValue`, and for the prize infos `prizeInfo`, `firstPrizeInfo` and `secondPrizeInfo`. I thought about pulling the repeated `mPersistenLogicMember.mCfg.daliyPrize[j]` access into a local, or merging the one-prize and two-prize branches into a loop over the slots. Both would improve the code, but they change its structure. The aim here is a pure rename that can be reviewed line by line. The other UI files in this cleanup follow the same approach, replacing `obj`, `count` and `b` with descriptive names, so keeping this one rename-only matches them. Field names such as `mDangCi` and `mDangCiJinE`, and the local `dangci`, stay as they are. Renaming members would reach outside this file.

I need to check the scoping. Each renamed local lives inside its own block, and none of the new names clashes with a field or another local in the same scope. C# would refuse to compile if a new name shadowed an enclosing local. I also have to rename every use: the declaration, the `+=` or assignment, and the final read into a label or `string.Format`. Missing one would either fail to compile or leave an old name behind. The -1 start value, the `!=` comparison, the `<=` comparison against `totalchargedvalue`, and the `ToString("D3")` naming logic all stay untouched.

Nothing outside this file refers to these locals, so no other code needs to change for this file's part.

Since the change is meant to have no effect on behaviour, a test should show the output is unchanged. For a config such as chargevalues 60, 60, 300, 300, the tier list should still be [60, 300], with tier names counting up from 1. The claimable-day label should still count the prizes at or below the total. Each row's ticket count should still add only the COIN_TICKET goods. With one prize good, the first slot should sit at x 0 and the second slot be hidden. With two, the first slot moves to x -59 and the second is shown.